The window-opening code in WindowTopHistory stores the freshly instantiated window in a local called windowLvlup, though it has nothing to do with level-ups. The name misleads readers. Give it a name that says what it holds, with no change in behaviour.

When WindowTopHistory opens, it first checks whether a window with this name is already open. If not, it instantiates the "WindowTopHistory" prefab under Main.WindowParent and puts it at local position (0, 1000, 0) with unit scale. It then takes the WindowTopHistory component from the object, hands the object to addBack, sets the name, adds the component to WindowsArray and stores the callback. The GameObject in all of this is called windowLvlup, probably a leftover from a level-up window. I'll rename it to windowObj, a neutral name that fits any window.

This is a rename only: no logic, order or values change. WindowTopUser uses the same block, so it gets the same new name to stay consistent. WindowGetPrize and WindowGetUser have locals with similarly off names that are worth fixing in the same pass. No new test is needed. It is enough that the project compiles and the window still opens as before.